The shop panel's code still sits in the Assets.Scripts.UI.ShopUi namespace and imports through the Assets.Scripts.* prefix. The project is moving every script to shorter root namespaces (Controllers, Models, UI, ...). This file must follow, or it will drift from the rest of the code and stop resolving references.

UiShopView currently declares the namespace Assets.Scripts.UI.ShopUi. At the top it pulls in Assets.Scripts.Controllers, Assets.Scripts.UI.UiBaseControllers and Assets.Scripts.UI.UiHelpScripts. Inside the namespace block it also pulls in Controllers.MainManagers, Models.Items and Models.ShopModels, all under the same Assets.Scripts prefix. Other scripts such as the electricity dialogs, UiDeadView and the in-app controller are moving to namespaces without that prefix. Once they move, these old using directives point at namespaces that no longer exist, and anything that refers to UiShopView by its old full name breaks. So I am renaming the namespace to UI.ShopUi and removing the prefix from every using.

I will keep the using directives where they are now, top-level and nested, so the change stays a pure rename. Nested usings resolve against the enclosing namespace, and UI.ShopUi sits under the root UI. That means Controllers.MainManagers and Models.* still need a check that no UI.Controllers or UI.Models exists to shadow them. Scene or prefab serialization uses the class name, not the namespace, but anything that looks up the type by reflection or a string name still needs a look. A successful compile of the whole project is the check that matters.